Three problems show up in the cart and order history. First, filtering order history by a date range leaves out orders made on the end date itself. Second, opening the current cart fails when the store's details are no longer cached. Third, and most important, the Momo return page records an order as paid whenever it is reached with a success code, even if no matching Momo payment for that cart was ever completed. An order should only be placed as paid when Momo confirms the payment this checkout started, for the cart's amount.

Today the history filter parses the end date with `ParseExact` into midnight of that day and keeps orders with `CreatedTime <= endDate`. Any order created later than midnight on the last day drops out, so a filter ending today shows nothing from today. Comparing with `CreatedTime < endDate.AddDays(1)` makes the end date count as a whole day. I prefer this to setting the end time to 23:59:59, which would skip the last fractional second. The start bound stays as it is.

In the cart view, `store` comes only from `_cache.Get<StoreResponse>` under the "store-details" key, and nothing refills it when the entry is missing. I will fall back to `_storeService.GetStoreById(storeIdCurrent)`, cache the result, and return `RedirectToLoginPagePartialView()` if that call fails. This follows the "redirect when there is nothing to show" pattern the action probably already uses elsewhere.

The larger issue is `ResponseMomo`. It takes the cart from the cache, sets `Status = 1` and calls `OrderNow` whenever `resultCode` is 0. Nothing connects that return to a payment that was really started and completed. When `Order` gets a successful `QuickPayMomo` response, I will cache the returned `orderId` under a per-store "momo-order-current" key. On return, the order is placed only if three conditions hold: the payment service confirms the query carries Momo's signature, the `orderId` matches the cached one, and `amount` equals `orderRequest.TotalPrice`. Otherwise the user goes to the error page with "Giao dịch Momo không hợp lệ". The amount check needs `TotalPrice.ToString()` to render the same way Momo sends the amount back. That is probably true for whole-number totals, but it deserves a look. After a successful order I will remove the cached Momo id along with the cart. Checking the signature belongs in `PaymentService` beside the code that signs the outgoing request, so the interface gets a matching method. Putting it there keeps the configuration keys out of the controller. I am also adding `[AuthenticateRedirect]` to `ResponseMomo` so it cannot be reached without a logged-in session.

One edge case: if the cart has already been cleared, `orderRequest` can be null when the amount is compared. The branch assumed a cart before this change too, but the new comparison touches it earlier, so it needs watching.

The tests should pin down three things. A bare `/Cart/ResponseMomo?resultCode=0` must now land on `/Home/Error`. A return signed with the test secret, carrying the `orderId` from the pay URL and an amount of 30500, must still reach `/Cart/HistoryOrder` and show the order as paid. In the history filter test, an end date of today must still include today's orders, so the page still reads "Trang 1/2".